The managed wrapper classes for the PDF editor COM library expose only methods, not properties. On the panel-style control class that has `ButtonPress`, callers cannot read or set its caption, tab stop, document view or category. They also cannot read its dirty state, available categories, minimum size, button count or per-category caption. On the bookmarks class that has `Move`, callers cannot reach the validity flag, the owning document or the bookmark items. These properties should be usable directly from .NET, with the same dispatch IDs and marshaling as the COM type library, so hosts can drive the controls without late binding.

Right now both classes declare only extern methods: `ButtonPress(int index)` on the control class and `Move(bookmarkID, relatedID, relationship)` on the bookmarks class. Each method carries a fully qualified `DispIdAttribute` and is marked `InternalCall`. None of the COM properties are declared on these classes. Elsewhere the interfaces are getting their properties filled in. `IPDFEditorDocumentBookmarks`, for example, gains `Valid` at -524, `Document` at 1 and `Items` at 3. The class side has to follow so its members match those interfaces and callers can use the properties without casting.

I plan to declare each property as a virtual extern auto-style property with the DispId from the type library. On the control these are `Caption` (-518), `TabStop` (-516), `DocumentView` (1), `IsDirty` (2), `Category` (5), `Categories` (6), `MinWidth` (8), `MinHeight` (9) and `ButtonCount` (11). On the bookmarks class they are `Valid` (-524), `Document` (1) and `Items` (3). String values get BStr marshaling and object values get Interface marshaling on both the getter and the setter. Read-only members such as `IsDirty`, `Categories`, the minimum sizes, `ButtonCount` and `Items` get only a getter. The category caption takes a string argument, and C# cannot declare a named parameterized property. So I expose it as a `get_CategoryCaption(string)` method with BStr on both the argument and the return value, rather than as an indexer, which would lose the name.

The new members use the short attribute names (`DispId`, `MarshalAs`, `In`), unlike the existing fully qualified ones. I need to check that the file has a `using` for System.Runtime.InteropServices, or add one. The existing methods carry `MethodImpl(InternalCall)` and the new extern properties do not. That needs a look, to confirm the compiler accepts extern accessors on these classes in that form. The `get_CategoryCaption` method has no DispId here, and I should confirm that it binds the way the interface expects.

A test should use reflection on both classes. It should check each property's DispId, the presence of getters and setters against the interface, and the marshaling attributes on string and interface-typed accessors. It should also check that `get_CategoryCaption` exists with BStr parameter and return marshaling.